During the first-time tutorial, the finish button comes back while the simulated colour and pattern demo is still running. Tapping it before copying the demo leaves the simulation and its helper hand active, and the demo can keep changing the butterfly's style afterwards. Finishing early should end the demo cleanly and keep the colour the player saved.

Right now the finish handler in CustomizeInputController clears inputActived and helperActived but never checks simulatingMode. The demo therefore keeps going. The helper hand stays on, and a delayed FinishCustomizing_SimulatedPattern coroutine can still wake after its WaitForSeconds and start the hand again with InitializeAndActiveAutomatic. I'll make finishing while simulatingMode is set call FinishSimulation and tutorialController.FinishCustomizing_Simulated. I'll also make that coroutine bail out if the state is no longer Customizing_Simulated or customizing mode has ended. Only stopping the hand in the finish handler would not be enough, because the pending coroutine would just bring it back. While I'm here, the pattern swipe branches clear waitingFirstResponse but leave waintingResponse set, so I'll clear both.

The new test walks to the butterfly with the tutorial not done and draws the outline. It waits for CustomizingCanvas to show, then clicks FinishButton. It should check that simulatingMode and helperHand.activated are both false. After a few more seconds, the saved Shape101.shape colourIndex should still equal sod.indexColorStyle, and no exceptions should have been logged.